The StockCageMixedAsset stock location process silo no longer builds against the shared helpers. It still reaches the application state helper through the old `Helpers.APSV` path, and its general-exception handler passes the error to `ProcResult.Finalise` under a parameter name that no longer exists. The silo needs to build again and behave exactly as before: same procedure, same timeout rule, same hourglass calls, same error capture and same cache expiry. Other process silos are being brought in line with the same layout, so this one should not be left behind.

Right now the `Execute` path in `API` sets `LastActivityDateTime`, shows and hides the DAL hourglass, and takes its command timeout from `DataLayer.GetQueryTimeout(21885)` unless the caller supplies `OverrideQueryTimeout`. All of these go through `Helpers.APSV`. `CacheExpiry.ExpireProcessRelatedCache` also reaches the cached `StockLocation_StockCageMixedAssetList` through that path. The helpers now live under `Common.Helpers`, so every one of these references breaks. Separately, the catch-all `Catch ex As Exception` calls `Finalise(..., genericException:=ex)`, and that parameter is now named `exception`. The SQL exception branch still uses `sqlException:=ex`, which I expect is still valid.

I could add an import of the common helpers namespace and keep the short `APSV` name. Another new silo does exactly that. Here, though, the code also uses `DAL.Helpers.ParameterHelper` in sibling silos, so a bare `Helpers` is probably ambiguous or at least confusing. The sibling silos that I am updating in the same pass write out the full `Common.Helpers.APSV` name. Qualifying every reference in place keeps this file consistent with them and avoids depending on import resolution order. It is also a mechanical change that is easy to check.

Behaviour has to stay the same. The `If(OverrideQueryTimeout, ...)` coalesce must still let a caller's value win, and 21885 stays the lookup key. `ShowDALHourGlass` and `HideDALHourGlass` keep their null-conditional invokes, and Hide stays in the outer `Finally`. The exceptions still get recorded on `procResult` rather than thrown. Changing the named argument only rebinds it to the renamed parameter. I should still confirm that `Finalise` has no other overload where `exception:=` would resolve differently. I should also grep for any remaining `Helpers.APSV` or `genericException:=` in other silos that have not been converted yet.

For testing, the first requirement is that the project compiles. Beyond that, a test should run `Execute` with and without an override timeout and check the command timeout used. It should force a non-SQL exception and confirm that `procResult` carries it and the hourglass hide still runs. Finally, it should check that `ExpireProcessRelatedCache` empties the StockCageMixedAsset cache list.